The history view of the disposition cockpit (DisDispoverlauf) needs to open for an article and show the stock from the planning statistics as its first row. Today it cannot be relied on to run cleanly, and nothing checks its starting row. The view should return no error message for an article, and its first row should carry the stock recorded for that article in the statistics. Planners read the whole timeline from that starting stock.

The Dispoverlauf query that gathers open sales documents groups by khkkontokorrent.matchcode. Most other columns in the GROUP BY use aliases such as ELBELORDispoArtikel, ELBELORArtikel, POS and BEL, so the account table is probably joined under the alias ELBELORKontokorrent. In that case the raw table name does not resolve, or does not match the selected column, and the statement fails. The history view then comes back with an error message instead of rows. I will group by ELBELORKontokorrent.Matchcode so the GROUP BY names the same column the select uses. The other grouping columns and the ORDER BY stay as they are. I still need to check the SELECT and the JOIN to be sure that alias is the one in use.

To pin this down, I am extending the DISPO-14 cockpit test rather than writing a new fixture, because it already has the manager, the drilldown and the seeded article D-100. The test sets Bestand in abaDisArtikelStatistik to 175 for D-100. It then sets ParentKey1 to the article and ParentKey2 to "0", and runs DisDispoverlauf with MitPps "0". It asserts that there is no error message, that the first row has DispoType 998, and that this row's Bestand is 175. Using a value distinct from the seed data shows the figure really comes from the statistics table.